The quiz classes fill their answer-choice lists through methods whose names don't say what they do. `Model` is overloaded to mean "pick patterns", "replace the item list" and "set progress", and `Owner` actually returns the items. This makes the constructors hard to read and easy to misuse. The names should describe the behaviour.

In OperationTripleQuiz the constructor calls `ActionPicker.Model(3)` to get three patterns. It then calls `this.Model(new List<ActionItem>())` to reset the choice list, and `this.Owner().Add(...)` three times to add the greater, less and equal items. Elsewhere the same `Model` name is used with an int to set progress, next to `Value()`. One overloaded name therefore stands for three unrelated operations. I am renaming rather than wrapping, so the misleading names go away and don't live on as aliases. The names become `PickPatterns`, `SetItems`/`Items`, and `Progress`/`SetProgress`.

The rename is purely mechanical. The pattern indices, the order of the labels (LQ, Lq, LR) and the item contents stay exactly as they are. Every caller across the quiz classes has to move together. That includes constructors that never reset the list, and the shuffle call that takes the item list. Any missed caller probably breaks the build. A test should check that after construction the quiz has exactly three items, with the same labels paired to the same patterns as before.